Today the only emulator entry in the File menu is "Add Emulator". Once an emulator has been added, there is no place in the menus to see or change which executable path each emulator points to. If an emulator is moved, reinstalled or was added with the wrong file, users have no direct way to fix it from the main window. I want a File menu entry, labelled "Emulator Paths" and placed right after "Add Emulator", that opens a view for picking and updating emulator paths. It should match the look of the neighbouring items.

The main form's designer builds the File menu from a fixed list of ToolStripMenuItems. It has setDefaultDirectoryToolStripMenuItem, changeGameDirectoryToolStripMenuItem, addEmulatorToolStripMenuItem, toolStripSeparator2, removeDirectoryToolStripMenuItem, toolStripSeparator1 and so on. addEmulatorToolStripMenuItem uses Trebuchet MS at 12pt, has a 231×26 size and calls openEmulatorDirectory when clicked. Adding an emulator is possible. Reviewing or correcting a path that is already stored is not, because nothing in the menu leads to it.

I want a new item, emulatorPathsToolStripMenuItem, with the text "Emulator Paths". It goes into the drop-down list directly after addEmulatorToolStripMenuItem and before toolStripSeparator2. That way it sits with the emulator actions and stays above the separator that sets off the remove entries. I'll give it the same font, size and naming pattern as its neighbour so the menu stays consistent. It needs four things in the designer: the construction, the entry in the drop-down list, the property block, and the private field declaration next to the other menu fields. Its Click handler will be openEmulatorPathSelector.

I considered making "Add Emulator" do both jobs. I rejected it because adding and editing are different intents, and the existing openEmulatorDirectory flow is about picking a new file. The new Un-Link window, RemoveDirForm, handles removal of directories, emulator files and links. That means editing paths belongs in its own entry, not on the remove side of the separator.

Outside the designer, openEmulatorPathSelector has to exist on the main form's code-behind with the standard (object, EventArgs) signature, or the build fails. That handler probably opens some selector window listing the stored emulators, and that window still has to be written. The Help form's text lists the File menu steps, and I should check whether it should mention this entry too. For a test, I'd check a few things: the menu item appears in the File drop-down right after "Add Emulator" with its label. Clicking it opens the selector. A path changed there is kept and used on the next boot.